In ReferenceInfoFilter, the filtering method casts its argument to RefLocationInfo and keeps the result in a local called "info2". The name says nothing about what it holds, which makes the current-location scope check harder to read. It should get a descriptive name, and filtering results must stay exactly the same.

The method first rejects anything that is not an instance of ReferenceInfoType. Next it does an "as" cast to RefLocationInfo. When that cast succeeds and Scope is ReferenceFilterScope.CurrentLocation, it returns true if locationUID is null or empty. Otherwise it returns whether locationUID equals ScenePreferences.CurrentLocationUID. In every other case it returns true. The only problem is the local name info2, which reads like a leftover rather than a statement of intent. I am renaming it to locationInfo, since the variable holds the location-specific view of the info.

This is a pure rename inside one method. The null check, the empty-UID shortcut and the comparison all stay as they are, so behaviour does not change. The variable is local, so nothing outside the method needs updating. An existing test, if there is one, should still pass: a RefLocationInfo with an empty UID passes under CurrentLocation scope, a mismatched UID is rejected, and non-location infos pass.